The print preview dialog has two misleading names. The vertical position carried between sections and pages is a float, but its name uses a prefix that reads as an integer. The click handler shared by every fixed zoom item (300%, 200%, 150%, 100%, 75%, 50%, 25%) is named after the 300% item alone. Anyone reading or debugging the zoom menu or the pagination logic can be misled about types and about which items use the handler. Please rename both so the names match what they actually are. Printing, pagination and zoom behaviour must stay exactly the same.

Today the dialog keeps a field named m_nOffsetY, declared as float. It holds the running vertical position. printDocument1_PrintPage passes it by ref to m_printHeader.Print on page 1 and adds 10 afterwards. It then passes it by ref to each section's Print inside the loop. When a page fills up it is set to 0, and Reset() sets it to 0 as well. The "n" prefix suggests an integer, while the other fields in the class follow a loose Hungarian style, so the prefix actively misdescribes the type. Renaming it to m_fOffsetY brings the name in line with its float declaration. It also fits the comments that already explain its role.

The second naming problem is the zoom handler. It is called mruZoom300_Click, presumably because the designer generated it for the first item. Yet its own summary comment says it is shared by all fixed zoom items and reads the factor from each item's Tag. InitializeComponent wires mruZoom300, mruZoom200, mruZoom150, mruZoom100, mruZoom75, mruZoom50 and mruZoom25 to it. I will call it mruZoom_Click, because the Tag carries the level and the handler itself is not tied to any one zoom.

One option is to split the handler into one method per zoom level, which would make the old name accurate. I reject that. The Tag-driven design is already clean and keeps a single code path that sets m_bAutoZoom and printPreviewControl1.AutoZoom to false. Duplicating it seven times adds nothing. A pure rename keeps the behaviour identical.

Every reference has to change together. For the field that means the declaration, the header print call, the += 10, the section Print call, the comment inside the loop, the reset to 0 when hasMorePages is set, and Reset(). Because the field is passed by ref to Print methods elsewhere, only the argument expression changes, and the callee signatures are unaffected. For the handler, all seven `Click +=` wirings in InitializeComponent must point at the new name. Designer-generated code is easy to miss, and a stale reference would break the build. Other partial class files or resource bindings might mention the old handler name, so I still need to search the whole project for mruZoom300_Click and m_nOffsetY. If any field or method is referenced by name through reflection or event binding in a designer file, that also needs a look. Nothing in this class suggests it, but a project-wide search will confirm.

The edge cases are mostly compile-level. If I miss an occurrence outside a comment, the compiler reports it, since neither old name is meant to survive. The only behavioural risk would be an accidental change to the numbers around the rename. The + 10 gap after the header and the reset to 0 must stay exactly as they are.

As for tests, a rename like this is best pinned down by existing behaviour, not by new assertions about names. A useful check prints a multi-section document in all-sections mode and confirms that page count and section placement are unchanged. Another clicks each fixed zoom item and confirms the preview zoom matches its Tag value and that auto zoom is turned off. If no automated UI tests exist, a quick manual run of the preview with each zoom level and a multi-page print is enough.